In the code that builds the camera list for each workstation, the loop variables have misspelled, inconsistent names: "camerassId" in one loop and "camerasId" in the other. Each of them holds a single camera's id. They should be renamed so they read correctly and match each other. That makes the code easier to read and search, and no behaviour changes.

There are two places in this file that loop over the ids returned by _monitoringStructureProvider.GetCamerasByServerId. Each loop looks up the camera name with GetCameraNameById and adds a MonitoringCamera to a list. The first loop calls its variable "camerassId", with a doubled s. The second calls it "camerasId". Both are plural-looking names for one id, which is misleading, and because they differ, searching for one loop won't find the other. I'll rename both to "cameraId". That is the natural singular of the collection names allCamerasIds and camerasIds, and it matches what the value actually is.

This is a pure local rename inside each foreach body. The variable is used only in the name lookup and in the MonitoringCamera constructor, so nothing outside the loops needs to change and no signatures or public members are affected. The same cleanup is happening in other files for similar misspellings, such as hasHundle and fileredServers. I'll keep this file to just these loop variables. No new test is needed beyond the existing ones still compiling and passing, since the camera lists produced should be identical.